The comments in the record-activity edit form code carry prefixes such as "Task 42225", "Task 43154" and "Task 43119". These point to tracker items. Anyone reading the code without that tracker gets nothing from them, and they clutter explanations that would otherwise read cleanly. I'd like these references stripped so each comment just states what the code does and why. For example, it should say that locked features disable every treatment option, that permissions are applied per IsEnable value, and that the class id's first element is assumed to match the lookup. Behaviour must stay exactly as it is.

This view's code walks ObjAttributesValueDictionary and configures controls such as BoolValueControl, the date fields and ContainerType. Its special cases are documented by comments that begin with a task number. Several places check AppSetting.IsPtaDraw or AppSetting.IsTreatmentDraw. They take the staged value from AppSetting.LstagesType for the "lstages"/"LSTAGES" key, and they take HabitatList and ContainerList from AppSetting. These places are annotated "Task 42225". The permission loop carries both "Task 43154" and "Task 43119". The ClassId split on '-' compares element zero with item.Key, and its note also starts with "Task 43154".

These prefixes are the only problem. The explanatory text after each one is still accurate and useful, so I keep it word for word and drop only the "Task NNNNN - " lead-in. Where that leaves a sentence starting in lowercase, as with "assumes the first element…", I capitalise it so it reads as a normal comment. I considered rewriting the comments more thoroughly. One of them, "Need to fix the logic flow…", reads more like a to-do than a description. But rephrasing intent I can't verify risks putting in claims the code doesn't support. A minimal edit keeps the meaning intact.

Every edit is confined to comment text. No condition, string literal or assignment changes, so compiled behaviour stays identical. I still need to search the rest of this file for any remaining "Task " references so the cleanup is consistent. Other files may carry the same pattern too. This request is about this view, though, and I'm leaving them for a separate pass. The duplicated lstages block appears in two places, and both copies get the same comment treatment so they stay in sync.

There is no behaviour to test. A build that succeeds confirms nothing syntactic was disturbed, for example a comment marker accidentally deleted. A quick grep for "Task 4" in the file should come back empty afterwards. If any form UI tests exist for the draw-mode lock and completed-SV permissions, they should pass unchanged. That is the practical check that no code line was touched.